In the city, opening the tower menu does not yet show a working screen. GameStateCity only reacts to the open request: the server's tower replies are not kept or passed to the screen, and its back button does nothing. The tower should open with each reachable floor and its leading monster, plus the player's own climbing and tower-master state (challenge count, coin line). Back should close it and return to the main screen. This is the first step toward a usable tower, and a city test should cover it next to the abyss.

Today the city state's tower region only subscribes OnOpenTowerMenu. Nothing handles the local tower info reply, the per-floor occupant reply or the exit event. The existing test AbyssFromTheCity logs in, reaches City and then only exercises the abyss. I'll add handlers on GameStateCity, wired in OnEnter_Tower and unwired in OnExit_Tower. The local-info reply is stored in TowerInfo. If TowerUI is showing, the handler builds the floors and raises the own-PVE and PVP lines through GUIGlobalEvent. The day's coin comes from the last climbed floor's base reward, or 0 when that floor has no config.

The occupant reply is stored too. It is then ignored unless the screen is up and the local info has already arrived, because the floors must exist before their data lands. For each floor up to Helper.TOWER_MAX_LAYER, the lead monster is the first monster of the last valid wave, so empty wave slots are skipped. I'm taking the monster from config rather than from the occupant data, which this step doesn't use for display. If a floor has no config or no valid wave, it still gets an entry with an empty name.

The back handler hides TowerUI through CheckDailyTaskBeforeOpenMainUI, so the main screen returns the usual way. The test becomes TowerAndAbyssFromTheCity. After reaching City it opens the tower and waits until the screen shows a challenge count of "3". It then pins four TowerElements, with the first floor named after monster 2 and not passed, and a DP label of "0". Finally it sends BackBtnOnClick and waits for the screen to hide before the abyss part runs. Those values depend on the server stub and config, which I should confirm.